Each game test file carries its own private copy of the same small helpers: entering the world, waiting for something to appear on screen, waiting for a packet the client sent, and polling until a condition holds. The copies have drifted apart, for example in how many frames they run after a match and in their wait limits, so the same step behaves differently from file to file. I want every test to use one shared version of each step. Two tests here also check more than their names say, and should be cut down to one clear point each.

Right now this test file defines a private EnterWorld that walks the register, enter-game and create-role dialogs and then waits for the map. It also defines a Shown that calls game.WaitFor, runs one GameLoop.Step and returns the screen text it got from the wait. Other test files carry their own Shown. One of them also waits once and steps once. Another runs GameLoop.Step(3) and returns a fresh GameLoop.Tree(). A third has a Screen helper that calls game.See, steps twice and re-reads the tree. On top of that there are local Proto and WaitUntil helpers, plus a hand-written loop that steps and sleeps until an item count changes.

So the same idea, "wait until this shows, let it settle, give me the screen", has at least three meanings depending on the file. A test that passes in one file could flake if it were moved to another. GameSession already offers EnterWorld, See and a static WaitUntil; other tests call game.EnterWorld("Ash") and game.See(...) directly. The cleanest fix is to delete every local copy and call those, so settling behaviour is defined in one place. For packets the client sends, the tests use either PetJobs.WaitForPacket or game.server.WaitForPacket with different timeouts. I'll give GameSession a single method for waiting on a sent packet and route those calls through it. I could instead promote one of the local Shown variants, but that would just pick one drift over the others. The existing See already matches how the newer tests read.

There is one behaviour to watch. The old local Shown returned the screen captured at the moment of the match, before its extra frame. A See that returns the tree after settling could differ if something disappears in that frame. I need to check what See returns and how many frames it runs. Any assertion that depended on the pre-step snapshot should show up when I run the suite. The medal test waited for "labCurName", which probably appears before the date label is filled in. I'll make it wait for the date label text itself, so the assertion that follows is not racing the layout.

MainMenuOpensItsScreens loops over seven main-menu buttons and asserts that each dialog opens, hiding all dialogs between steps. Several of those screens, such as self-info through btn3 and items from chat, are reached again in other test files. This loop mostly duplicates them while being slow and order-sensitive. The one case I don't think is pinned elsewhere is btn6 for a role that has no world map. I'll replace the loop with a test for just that: clicking btn6 shows Dlg/DlgMsg with "我还没有获得地图" and does not open Dlg/DlgWorld. Before removing the rest, I should confirm the other buttons still have coverage somewhere.

The path test currently checks both that a route goes around blocked cells and that FindPathFor returns null when walled off. The name promises both. I'll narrow it to the walled-off case and rename it NoPathThroughAWall. I need to make sure the go-around case is still asserted somewhere, or give it its own test, rather than just dropping it.

With the helpers gone, the System.Threading and unused System imports can go in the files that no longer sleep or use Func. Every call site of Shown, Screen and Proto has to move to See or the shared sent-packet wait. After that, the whole suite should pass unchanged, with the reconnect, channel-switch and chat tests being the most sensitive to settling, since they assert on what is absent from the screen.